The map-field buy script no longer matches the renamed enum members. The object category and server result values it compares against have been renamed project-wide, so MapFieldBuyScript breaks on the old names. It needs to use the current names while keeping the same behaviour: the cursor and parent-panel logic for sellable land, and the success handling after removing a facility.

MapFieldBuyScript makes two enum checks. When the bought facility's object info has the category ObjectParam.OBJECT_CATEGORY.FIELD_DECO, it shows the cursor and works out a parent position from the panel size. After a RemoveFacility task ends, it applies the data sync only when reply_code equals _NetTask.SERVER_RESULT.OK. Both enums now use prefixed names such as OBJ_CATEGORY_* and SERVER_RESULT_*. The other scripts are being moved to those names, MapUnitReplaceScript for example, which now compares against SERVER_RESULT_OK. So this file has to change with them.

The server check maps clearly to SERVER_RESULT_OK. The category is less clear, because FIELD_DECO has no same-named successor. The branch handles a land parcel that sits beside a parent panel, so I'm mapping it to OBJ_CATEGORY_SELL_LAND. I still need to confirm that against the ObjectParam table, since picking the wrong category would silently disable the cursor path. I'd rather use the explicit new names than cast integers, which would hide a mismatch. A test should cover two things: buying a sell-land object still takes the cursor branch, and a successful removal still syncs the user data.